The message-popup and UI base scripts use cryptic or misspelled identifiers, such as "twer" for tween handles, a misspelled "Aysn" coroutine, and unclear queue and flag names. That makes the code harder to read and search. They should get clear, correctly spelled names with no change in behaviour.

In MsgItem, the field "twer" holds the move tween started in ShowMsg, which raises the item 150 units over 0.6 seconds. The local "fadeTwer" in onCompleteHandle holds the fade that destroys the object when it finishes. The abbreviation is unclear, and it is repeated in MsgItem2. I am renaming them to "tweener" and "fadeTweener" in both classes so they read the same way. Nothing else changes: the calls, durations, eases and callbacks stay identical.

This is part of a wider naming cleanup. In UIMsgModule, the queue, the stop flag and the prefab field that shares the MsgItem2 class name get descriptive names, and local variables stop shadowing gameObject. LuaBaseUI's update delegate and BaseUI's LoadDataAysn are renamed too. Both members are private, so the renames should stay local, but I still need to check that nothing refers to them by name. The coroutine started by the string "ShowMsg2Thread" keeps its name. The only check needed is that the project compiles and the popups behave as before.